The in-game pause panel only appears, and nothing actually pauses the game. Pressing Esc does nothing to it, and tapping outside the panel does not resume. Pausing should go through the shared pause system, so that Esc or the area behind the panel closes it. It should then resume exactly as the Resume button does, restoring touch input and hiding the panel.

Right now the scene builder puts the "PausePanel" straight under the canvas. UIManager.PauseButton only activates it and turns TouchController.Active off. Nothing calls PauseManager. That means the game is never really paused, and Esc or a background tap have no route to ResumeGame. I want to wrap the panel in a "PauseMenu" object carrying OBTAVEL.PausePanel. I'll give that component a full-screen "PauseBlocker" image as its blocker, and set its pannel field (the name is spelled that way) to the existing panel's RectTransform. ui.pausePanel stays the same object, so UIManager's SetActive calls and the child buttons keep working. I'm reusing the component rather than writing a second Esc/blocker handler in UIManager.

UIManager also has to change. PauseButton calls PauseManager.SetPause(true). The manager subscribes to PauseManager.OnPause in Start and unsubscribes in OnDestroy. On unpause it calls ResumeGame, but only if pausePanel.activeSelf, so that pauses belonging to other panels don't trigger it. I still need to check whether ResumeGame itself calls SetPause(false), since a re-entrant event there would matter. Tests should check three paths: Esc, a blocker tap and the Resume button. Each should hide the panel and re-enable touch, and none should leave the game stuck in pause.